The enum members for log level and connection protocol are spelled inconsistently across the cmdlets and workflow activities (ERROR, https, HTTPS). The shared contracts now use one consistent casing, so every caller must match again for the code to build and behave the same.

In this cmdlet, the catch block logs through LogUtility.WriteLog with eLogLevel.ERROR. The port override only fires when Protocol equals ConnectProtocol.https. Another cmdlet compares against ConnectProtocol.HTTPS for the same value, which shows the casing drift. Now that the enum members are Pascal-cased as eLogLevel.Error and ConnectProtocol.Https, these references no longer compile. I just point each use at the renamed member. Keeping aliases for the old names would preserve the inconsistency. The logic stays as it is: the extra Protocol != null check and the assignment from HttpPort are left untouched.

Other callers need the same treatment. That includes the log calls in the other cmdlets and workflow activities, and the SmPluginCode check that now uses SMSQL. Any remaining references still need a search. PowerShell binds enum arguments case-insensitively, so scripts passing "https" probably keep working, but that is worth checking. A test should confirm that Https still sets the port from HttpPort and that failures still log at error level.